When the bag shows where to obtain an item, for example the fragment needed by the sword's formula, the source list only covers the normal block that drops it (第1章 鬼村). It should also list the elite block that drops it (鬼村夜袭). That entry should be marked as elite and, when appropriate, as not yet open, so players see every place the item drops.

Today the bag test only pins the first "from" entry under panel2: a fromItem with 第1章 and 鬼村. The hero gather screen is also getting an elite block entry. Its chapter label is 第1章, then 精英 in red, then 未开启 in red when the block is locked, separated by four spaces. The bag's item-source panel should behave the same. It probably builds its rows through a shared path or one that needs the elite drop sources added. I'll confirm which before touching the view code, so both screens format the label identically rather than keeping two copies.

The test should pin that a second row, fromItem#1, follows the first row's icon. That row must carry the exact red-coloured elite and unopened markup and the block name 鬼村夜袭. The ordering also matters: the normal block comes first, then elite.